The shared client's actor, view-model and model sources carry many stale using directives, among them namespaces for Android, Xamarin.Forms and PCLStorage. This produces warnings and clutters files, and it ties the shared code to platform and third-party libraries it doesn't actually use. It should be cleaned up without changing behaviour.

This file is a cloud-storage actor that works with Amazon S3 and Azure blob storage. It imports Landatro.CSuite.Core.Models, Landatro.CSuite.SharedClient.Messages.CloudStorage and a bare CSuite.Core namespace, but nothing in its body appears to use a type from them. The code it relies on probably comes from Messages, Models, Helpers, Landatro.CSuite.Core and the storage SDK namespaces. Those imports stay. Removing the three stale ones is a pure compile-time tidy.

The same problem shows up across the shared client. Files import Android.Support.V4.App, Android.Graphics, Xamarin.Forms, PCLStorage and several nested message namespaces they never touch, so I'm sweeping all of them at once rather than piecemeal. I need to be careful with aliases and static imports, such as the IFile and Conversation aliases and the using static lines. Each one should only go if nothing in its file resolves through it. One risk remains: an extension method or type might come only from a removed namespace. So the check is that the solution builds cleanly on every platform target and the existing tests still pass unchanged.